Opening the attachment dialog for a selected row throws a null reference exception when the row's node is not a list item. The dialog should still open for such nodes, prefilled with the node's title and reference date, without attachment or annotation details.

The handler casts SelectedRow.Node to NFListItem with "as", so listItem is null for any other node type. Two places then use it as if it were always set. The branch guarded only by Node.HasAttachments prefills attachmentInfo from the list item's first attachment, and the later Annotations.Any() check dereferences listItem directly. A node that is not a list item therefore crashes at the annotation check, and probably earlier too if it has attachments. Title and ReferenceDate come from the base node, so they are valid for any node type.

I want to keep the rest of the handler the same and add a listItem null check to both conditions. I am not rejecting the node type up front, because the title and date prefill should still work. The attachment branch then gets skipped, so attachmentInfo stays null there. I still need to confirm that the lines before the Title assignment create a default object in that case, or the crash just moves to that assignment. A test should open the dialog on a non-list-item node, both with and without attachments, and check that it opens with the title and date set. A second test should confirm that a real list item still gets its attachment and annotation fields filled.